With input-in-advance enabled, ghost replay applies each whole recorded car state a step early and then again on time. This can disturb the ghost's position and physics. Only the inputs should be applied early, so the ghost still follows the recorded run exactly.

Right now, when ApplyInputOneFrameInAdvance is set and the state's time minus Time.fixedDeltaTime is already past or now, the replay loop calls UpdateCarWithCarState on the ghost car. That pushes the full state one step early, and it happens again when the state is actually due. The early call exists only so the inputs are active during the step that produces the measurement. Applying the rest of the state early is probably what snaps the ghost ahead of its recorded timing. The condition also still holds when the state is already due, so both branches can fire in the same step.

I'll narrow the early branch so it runs only while the state is not yet due (IsTimeInPastOrNow on carState.Time is false). In that branch I set just the CarControl's Input from GetCarInput, plus RocketEnabled and NitroEnabled, instead of calling UpdateCarWithCarState. I won't add a flag to that helper. Whether its input handling matches these three fields still needs a check. A test should pin down that a ghost replayed with the setting on keeps its recorded position each step and gets its inputs one step early.